The generated action wrappers that build native messages are cluttered with casts that do nothing: the allocation size passed to Module1.@new is cast to UInt32, the native pointer is cast to void* before the Construct and delete calls, and every argument is cast to the type it already has. The noise hides the allocate, construct and free-on-throw pattern and makes a wrong size or argument type harder to spot in review. The wanted outcome is cleaner calls in the alarm-control, contact-bus, switch-control and state-query wrappers, with no change to what any wrapper produces.

Each ToNativeAction method copies its fields into locals. CActAlarmCopied and CActAlarmMoved, for example, copy a long alarm ID and two Int32 media-group values. The method then allocates a fixed block (56 bytes for the alarm actions) through Module1.@new and calls the matching Construct function. A flag t is set before the pointer is returned, so the finally block calls Module1.delete only if construction threw or the allocation was null. None of the casts change anything. A non-negative integer constant converts implicitly to UInt32, and any typed pointer converts implicitly to void*. Writing (long) a0 on a long or (Int32) a1 on an Int32 is a no-op.

I plan to drop just these casts and leave everything else alone: the sizes, the null check, the flag, the finally block and the comments. The comment about passing the alarm ID as a long has to stay, because it still describes a real constraint. I will keep the (CGeViMessage*) cast on the returned pointer. That one is a conversion between unrelated pointer types and cannot be removed. The same edit is needed in the contact-bus and switch-control wrappers and in the state-query delete calls, which share the pattern.

The one risk is overload resolution. If Module1 has more than one overload of delete or of a Construct function, removing the explicit void* could bind to a different one or cause an ambiguity error. I still need to check the Module1 declarations for that. If the build succeeds, the size arguments are constants, so their meaning cannot change. For testing, I want the wrappers to build the same native messages as before. A round trip of AlarmCopied and AlarmMoved with an alarm ID above Int32.MaxValue should still keep the full value. A Construct call that throws should still free the allocated block.